The level-select grid numbers its buttons as if each chapter held 10 levels, but chapters hold 20, so numbers overlap and skip. Also, level buttons beyond the unlocked level are not reliably shown locked and can keep a stale unlocked look. Both need fixing.

In Awake, LevelUi computes level as (chapter-1)*10 plus sibling index plus 1. Each chapter page holds 20 levels, and the scroll view also pages by 20. With a multiplier of 10, chapter 2 starts at 11 instead of 21 and overlaps chapter 1. I'm changing the multiplier to 20. Chapter 2, sibling index 3 then gives 24, and the last child of chapter 1 (sibling index 19) gives 20. I'll update the comment to match. Reordering children still renumbers levels.

OnEnable unlocks levels below levelUnlock, and the existing else-if branch probably handles the current level. Anything else falls through both branches and keeps whatever the prefab or a previous enable left. For example, a button that was unlocked and is then re-enabled after progress is reset would stay unlocked. Adding a final else that calls uiData.LockLevel makes every enable set the state explicitly. Tests should cover chapter 2, index 3 giving 24, and a level above levelUnlock showing locked even after it was earlier shown unlocked.